The sales GST form's code-behind declares its own control fields (txtAdjAmt, txtVAT, btnPrint, txtVouNum and others) and its working state (obsTotal, strhGUID, lnJournal_hID, lnVoucherNo, lastCreateTime) at the top of the class. Each member should be declared exactly once across the partial class so the form builds cleanly and is easier to maintain. The sales order, service return and discount forms need the same treatment.

SalesGST is a partial class inheriting HisabSys.oFormBase. Its hand-written part currently declares fourteen Friend WithEvents controls: the number boxes for VAT, cess, additional cess, TCS, add, less, round-off, gross sales, debit and adjustment amounts, plus txtName, txtAdjustment, txtVouNum and btnPrint. It also declares obsTotal and four Dim fields for the journal GUID, journal header ID, voucher number and last create time. My reading is that the other part of the class, probably the designer half, already declares these same members or is meant to own them. A member declared in two parts of one partial class does not compile, and keeping form controls out of the designer file makes the layout harder to manage. The other part still needs a look before I commit.

I will delete the declarations here rather than trim the other part. The designer code regenerates, so it is the place that should own these members. The risk is that Handles clauses and the code further down still rely on each name. Every member must still exist elsewhere with the same type, WithEvents where handlers attach, and access no wider than needed. A build is the main check. After that, opening the form, printing, and saving a voucher should work as before.